Moving a checkout leaves its registry record behind. After MoveCheckout, the entry records are found under the new path, but a key under the old checkout path still exists in the current user's hive. It should not, because stale keys pile up and could later be read as a live checkout. The entry records also open registry keys on every read and write and never close them. After a move, only the new path should have a key, the per-file records should still be found there, and registry handles should not be left open.

The rename does three things today. It creates the account key with CreateSubKey and never disposes it. It asks RegistryUtilities.RenameSubKey to copy the checkout key to its new name and remove the old one, while rootKey_ still holds an open handle on the old checkout key. It then calls OpenRootKey while checkoutPath_ still names the old path. I need to check OpenRootKey, but if it creates its key as well as opening it, that last call rebuilds the very key the rename just removed. Either way, the object keeps pointing at the old location, and that fits the leftover key. The open handle may also get in the way of deleting the old tree.

So I close rootKey_ before the rename and set checkoutPath_ to newPath before reopening. The account key gets a using declaration. I could instead keep rootKey_ open and just reassign it afterwards, but closing it first releases the handle before the old tree goes away. One edge case: if the rename throws, rootKey_ is left closed and checkoutPath_ still holds the old path. That is worth keeping in mind.

The same handle leak appears elsewhere. The three date getters and WriteToRegsitry each call GetEntryRegKey and drop the result. I should confirm that GetEntryRegKey returns a fresh key each time, which I expect; if so, disposing it there is correct and will not close rootKey_. The copy helpers in RegistryUtilities also open source and destination keys, including one pair per subkey during the recursion, without disposing them, so they need using too. The move test should pin down two things. OpenSubKey on the old checkout path under the account's Checkout key must return null. WasFileDownloadedEarlier must still be true for an entry under the moved path.